Creating a new version of a parcel can fail partway through. This happens, for example, when the parcel has an easement whose type has since expired. After such a failure the original parcel must still be current, and no extra version row may remain. Today a failed copy may leave the parcel history half-changed. That breaks version queries and the current-version invariant.

CreateNewVersion on a parcel copies the parcel and its linked records, such as easements and logs, into a new version, and then marks the old one as no longer current. If copying a child fails, for example because an easement's type has an expire date in the past and the child's validation rejects it, the operation reports failure. I need to check whether the earlier steps (inserting the new parcel row, flipping IsCurrent on the old one) are undone when that happens. Probably they are not, so the whole sequence has to run in one transaction that rolls back on any failed result. Catching the bad link up front would only cover this one cause, so I'd rather not do that.

The test builds a parcel with an easement. It then expires the easement type after adding it, so the add itself succeeds, and adds a log so more than one child collection is copied. It asserts that CreateNewVersion returns a non-success result, that a fresh load of the parcel still reports IsCurrent, and that LoadAllVersions on the ParcelID returns exactly one version.